The OAuth login address is fixed in code, so the client can't be pointed at a local or test server through its config the way the web API already can. Also, a `ServerAssist` made through `Create()` is never fully set up. Both are needed so tests can run against an in-process server.

Today `Create()` only constructs a `ServerAssist`. Because the class is a plain `System.IDisposable` and not a component, nothing probably ever calls its `Awake()`. That leaves whatever `Awake()` prepares undone when the instance is built outside the scene flow, as a test harness does. I'll have `Create()` call `Awake()` before returning. I still need to check that nothing else already calls it, so it doesn't run twice.

`LoadConfig` already reads a URL and sets `CWebService.m_sBaseURL`. The OAuth classes `CAcctPelvoNo` and `CAcctPelvoNoFast`, however, keep their base URL in private static fields with a hard-coded value. I'll make those fields public. After the web service URL is set, I'll select an `OAuthServer` block and read its `URL` into both. Passing each field's current value as the `GetExt` default means a config without the key keeps today's address. I still need to check how `SelectBlock` behaves when the block is missing entirely.

A test should prove the config override reaches both login classes, and that a config without `OAuthServer` leaves the built-in address in place.